When resolving a client id that may refer to either a project folder or a project, the choice between the two is keyed on the wrong attribute. The resolution should follow whether the item is a project nested under another project. Otherwise the wrong repository lookup runs, and sync can fail to map or mis-map parent ids.

The method takes an AnyOfObjectId over ClientProjectFolderId and ClientProjectId plus a ProjectAttributes matchKey. It currently branches on ProjectAttributes.Project. If that flag is set, it casts the id to a project and calls ResolveClientProjectIdOrNull. Otherwise it treats the id as a folder and calls ResolveClientProjectFolderIdOrNull. Either result is wrapped into AnyOfObjectId<ProjectFolderId, ProjectId>. The id being resolved is probably the parent reference, and a project's own Project flag says nothing about whether its parent is a project or a folder. So a top-level project under a folder would likely get its folder parent looked up as a project.

I'll switch the test to ProjectAttributes.Child, meaning a project whose parent is a project, and update the comment to match. I'm keeping the single flag check rather than inspecting the union's runtime type, because the caller's attributes are probably the source of truth here. I still need to check whether Child already exists in ProjectAttributes and that callers set it wherever the parent is a project. Tests should cover a child project resolving through the project path, and a project under a folder resolving through the folder path.